The test-type dialogs all read their settings through a private GetInitialTest, which returns a flag that blocks saving or measuring when a terminal control reports something. Each form names that flag differently: result, bTestNotTaken, isTerminalErrorExist, bGetTest, bMeasurement, and out variables like bIsPrimaryNotSet or isPrimaryTerminalExist. Some of these names say the opposite of what true means. Anyone reading one form cannot trust what they learned from another. I want one name across these forms that says what a true value means: a terminal control is requesting a change. Behaviour must stay exactly the same.

In this form, GetInitialTest rebuilds _test from the controls. It replaces Terminals with a new list, with primary at index 0 and secondary at index 1. It then returns true if either out flag from GetTerminalHighAndLow is true. The save path and the measure path only go on when the return is false. The flags are called result, primaryResult and secondaryResult, which says nothing about what they mean. The nearby comment calls a true value "a problem". In the sibling forms the same value is called "not set", "not taken", "error exists", "exists" or "measure". isTerminalExist is the plainest case of a name that reads backwards. A reader has to trace the callers to find out which polarity applies.

I am giving the whole family one vocabulary. The method-level variable becomes changeRequested, and each per-terminal out variable becomes primaryChangeRequested, secondaryChangeRequested and, in the three-terminal form, energizedChangeRequested. This matches what a true flag means for the callers: the control wants the user to change something before the test can be stored or measured. I could rename GetInitialTest itself or flip the return polarity so that true means "ok to proceed". Flipping would touch every call site's logic, not just its names, and would risk inverting a condition by mistake. Renaming only the locals keeps every comparison and branch the same. Comments that describe the flag need the same wording, including the XML returns doc and the "measure flag" note in the energized form.

Edge cases are about keeping things as they are. This form combines the flags with a non-short-circuit |, while others use ||. Both out values are already set, so either works, and I leave the operator alone. The "test already overwritten either way" behaviour stays, and so does the index order of the terminals list. What GetTerminalHighAndLow calls its out parameter probably still needs a look so that the control side uses the same term. That is outside this form.

No behaviour changes, so existing tests should still pass. A test worth having would fix the contract in place. If either terminal control raises its flag, the save does not store the test and the dialog does not close. If neither raises it, the save goes ahead. In both cases _test.Terminals holds primary at index 0 and secondary at index 1.